Moving a folder to a new location loses everything inside its subfolders. Only the files directly in the source folder reach the destination, and then the whole source tree is deleted. Nested content should arrive at the new location in the same relative layout, so a move never destroys data.

Right now the move creates `newPath`, copies only what `Directory.GetFiles(sourcePath)` returns, which is the top-level files, and flattens each one to `Path.GetFileName(file)`. After that the recursive delete removes the source, so every file in a subdirectory is lost. The existing comment already says so. I'll enumerate with `SearchOption.AllDirectories` and build each destination from the path relative to `sourcePath`. To get that relative part I take the substring after `sourcePath` and trim leading separators, both `DirectorySeparatorChar` and `AltDirectorySeparatorChar`. That keeps the code close to what is there already, so I don't need to add a separate recursive helper or call `Path.GetRelativePath`.

Every destination file needs its parent folder created first, so I'll call `Directory.CreateDirectory(Path.GetDirectoryName(dest))` before each copy. It does nothing when the folder already exists. The copy keeps overwrite set to true, so retrying after a partial copy still works. One gap remains: an empty subdirectory contains no files, so it won't be recreated. I should probably check whether that matters to callers. The substring approach assumes that the enumerated paths start with `sourcePath` exactly as it was passed in, which is worth a look if it can arrive unnormalized. A test should move a tree that has nested files and check that each file exists at the matching relative path and that the source is gone.